In the delete dialog, the plan can be requested more than once in a row, for example after switching mode. A slow earlier answer can then arrive last and overwrite the newer plan. The grid then shows a plan that does not match the current mode. Only the latest request's result, or its error, should be applied. The row context menu also allocates a new menu on every right-click and never releases the old ones, which wastes resources over a long session. This should stop as well.

ReloadAsync awaits _api.GetDeletePlanAsync and then assigns _plan. On failure it clears _plan and the grid and writes an error to the status label. Nothing ties a response to the request that produced it. If ReloadAsync is called again before the first call finishes, whichever await completes last wins, even when it is the stale one. I'll keep an integer counter, _planRequest. Each call increments it and keeps its own copy, and after the await, both on success and in the catch, the call returns early if it is no longer the latest. Cancelling the HTTP call with a token would need the API to accept one, which probably needs a look. The counter is local and needs nothing from the API. The stale call must also not touch the delete button or the status label, so the early return comes before any UI update that follows the await. A test should fire two reloads where the first answer comes back last, and check that _plan and the grid reflect the second.

The row context menu is built fresh with new ContextMenuStrip() on every right-click and is never disposed. I'll keep it in a _rowMenu field, dispose the previous one before building the next, and dispose the last one when the form's Disposed event fires. The search panel, the copy/move dialog and the project tree build their menus the same way, and the copy/move dialog also creates a new ToolTip for each derivative checkbox. They should get the same treatment for consistency.